The comment above the nested field editor opened for custom properties says its own Edit List button stays visible. That appears to be untrue, because the button shows only in Notes mode. A reader trusting the comment could expect recursive list editing, so the comment should describe the real behaviour.

This code builds a temporary field model from the custom properties, with system properties stripped out. It then opens a nested FieldEditorViewModel in Properties mode, with normal casing and the same window manager. The comment says that, because the same window manager is shared, the nested editor's Edit List button stays visible. As far as I can tell, the button's visibility has nothing to do with the window manager. It probably follows the editor mode through ContextMenuVisibility, which shows the button only in Notes mode. Before I commit to that wording, I want to confirm it in ContextMenuVisibility and its binding.

The fix is to the comment only. I keep the point about the shared window manager, say the button is hidden, and name ContextMenuVisibility so the next reader knows where to look. The code and the arguments passed stay the same, so this needs no test. A quick manual check that Properties mode hides the button is enough.